The test that checks a launcher with an invalid website origin leaves its copied app directory on disk when it finishes. Over repeated runs this litters the temp area. The copy made for that refused-origin case should be cleaned up once the test is done with it.

Right now the test calls site.CopyApp("ftp://127.0.0.1/") inline while constructing the refused Launch, so the returned path is never kept. The Launch is disposed at the end of the method through a using declaration, but nothing removes the copied app directory, so it outlives the test. To delete it I first need to hold onto the path CopyApp returns, and I need the Launch disposed before deleting, since the process or its handles may still point into that directory.

So I keep the path in a local variable, turn the using declaration into a using block around the WaitFor and the registry assertion, and after the block call Directory.Delete on Path.GetDirectoryName of that path, recursively. Taking the parent assumes CopyApp returns a path one level inside the copy's own directory. I should confirm that, because otherwise the delete removes the wrong folder. If an assertion fails the delete is skipped. That is acceptable for a test.